When the data file has a blank line, or its last line is still being written and has fewer fields than the rest, the graph draws those lines as zeros. Each curve then drops to zero and back. The value ranges stretch to include zero, smoothing gets pulled toward zero, and the track info can land on such a line. These lines should simply be left out: not drawn, not counted in the ranges, smoothing or track info. The graph should look exactly as it did before the incomplete line was appended, so that live logging does not produce spikes.

At present the graph walks every line from FirstValidLine to LastLine, and LastLine comes from NumDataLines capped by the size of DataRows. ReadDataFile skips lines whose column count differs, but their rows in DataRows stay at zero. Every loop treats them as real samples. That covers the smoothing pass that fills DataRowsSmoothed, the min/max search for each axis, the point list for each curve, and the nearest-line search for the track info. A blank line in the middle of a log, or a half-written line at the end while a logger is appending, therefore shows up as a drop to zero.

My fix is to work out once per drawing which lines were actually read, and keep them in a list, ReadLines. Every loop then iterates over that list instead of the index range. I decide whether a line counts with the same test the comment gives for ReadDataFile: a line counts when splitting it on the semicolon gives NumDataColumns fields. I could make ReadDataFile flag skipped rows, or fill them with NaN. But NaN would need handling in the min/max, smoothing and point code separately, and a flag array would touch the reader. Rebuilding the list in the paint path keeps the change in this class. Since I now index DataLines, I bound LastLine by DataLines.Length rather than NumDataLines, still capped by the row count of DataRows.

The edge cases are these. If no line in the range qualifies, nothing can be drawn, so an empty ReadLines joins the other conditions that set LastLine to -1. Smoothing must seed OldValue from the first read line, not from FirstValidLine, which might itself be skipped. The nearest-line search likewise starts from ReadLines(0). The track code already exits when LastLine is below zero or the data or axes changed since the last drawing, so ReadLines is never empty when it is used there. Because ReadLines is cleared and rebuilt at the start of each drawing, it always matches DrawnRows. FirstValidLine may be negative, so the loop that fills the list starts at the larger of it and zero.

Nothing else in the file should need to change. Smoothed values for skipped lines are simply never written, and they are never read, because drawing also goes through ReadLines.

A test should take the example file and record how many red pixels the graph has. It should then append a blank line followed by a line with a time and only one value, and move the file's write time forward so the poll picks it up. After polling a few times, it should check that NumDataLines grew by two and that the red pixel count is unchanged, which shows the incomplete lines added no drop to zero and did not rescale the axes.